The health-insurance calculator code still references data-model types under the old `DM.Nvg` namespace. Those types now live under `DM.Zendelio`, so the full/supplementary calculator setup no longer compiles against the current model. Point these references at the current namespace so the build works again.

During initialisation this calculator marks the customer as insured. It then adds two `BT_PflegerechnerDaten` entries to `Daten.ZusaetzlicheGeschaeftsvorgangDaten`, and both are created through the fully qualified `DM.Nvg.Kranken` path. The care-calculator data type now sits in `DM.Zendelio.Kranken`. That is the same move seen elsewhere, where `BT_KrankenProduktErweiterung` and `BT_EnumVorgabeBerechnungErweitert` now resolve under Zendelio. So the old path no longer resolves.

The smallest fix is to keep the fully qualified form and only swap the segment to `DM.Zendelio.Kranken`. I won't add a using directive. Other files in this namespace already pull in `DM.Zendelio.Kranken` and `DM.Bipro.Kranken`, and they need aliases for `BT_Tarif` and the enum to avoid ambiguity. An explicit path here avoids that ambiguity without extra aliases.

Both entries stay exactly as they are: two additions with unchanged construction. The remaining `DM.Nvg` references across the project still need a look.

A test should check that after initialisation the collection holds two entries of the Zendelio `BT_PflegerechnerDaten` type. Consumers that cast these entries probably expect that type.